The project does not build: `IFormulasService.GetFormulaStringWithTitleOrDefaultAsync` and its implementation in `FormulasService` name their tuple elements differently. Beyond the build, the names disagree on which element is the formula and which is the title. Callers need one clear, agreed contract.

Today the interface declares the result as (Title, Formula), while `FormulasService` returns (FormulaId, Title). C# requires tuple element names to match between an interface member and its implementation, so this fails to compile. The names also contradict each other. The interface puts the title first, but the implementation's names put an id first and the title second. Its doc comment speaks of a shared id and formula text, so the first element is probably the formula string. I will settle on (formula, title) in both places, matching the implementation's order, not the interface's. That way the values it actually returns keep their positions and only the labels change. `DataConfigItem` is probably resolved from `ZaldeTec.SerializationTypes.DashboardItem` now, so both files import that namespace.

Callers that read `.Title`, `.Formula` or `.FormulaId` by name still need a look. They must switch to `.formula` and `.title`. Any caller that relied on the interface's old order would have swapped the values, so those call sites deserve checking too. A test should take a config with a shared id and a config with inline formula text. For each, it should check that `formula` holds the formula and `title` the title. It should also check that the method returns null when the config has neither.